When a level is chosen, the load screen does not reliably cover the screen while the level loads. It should be fully opaque from the moment loading begins, so the player never sees the menu showing through a half-faded overlay during the load.

The "Load Screen" panel's animator declares a FadeIn state tagged LoadLevel, driven by the LoadScreen behaviour, and its clip shows the CanvasGroup through Make.Shown. The state is declared with length 0.25f, so the show runs as a quarter-second fade. Because the LoadLevel tag starts the load while that fade is still running, the canvas can sit below full alpha while the progress bar is already moving. The comment also says the screen "fades in" before loading, which does not match what happens.

I will drop the explicit length so the clip shows the screen from the first frame, and I will update the comment to match. I am inferring that without a length Declare applies the clip at once, so I need to check its default. I prefer this to delaying the load until the fade ends, because that would add latency for no benefit. The existing load test should also check that the "Load Screen" CanvasGroup alpha is exactly 1 while the music is stopped and the bar reads between 0.3 and 0.9, before the scene switch.